When a file is dropped onto the viewer and nothing new is actually loaded (for example, the drop adds no data), the viewer stays disabled with the loading indicator visible and cannot be used. In that case it should go straight back to a usable state.

UpdateDgv groups the rows by type, sorts them, and selects the row for the given key. Then it calls DgvDataMgr_SelectionChanged by hand, which loads that data only if it is not loaded yet. The caller has probably already shown lblIndicator and disabled mController.View before this point, expecting the load to turn them back on when it finishes. If the selected key is already loaded, or the drop added nothing, no load starts and nothing re-enables the view.

I plan to record mLoadedKey at the start of UpdateDgv and compare it after the manual selection-changed call. If it has not changed, I assume no load was started, hide the indicator, and re-enable the view. This keeps the fix in one place, and the callers do not need to predict whether a load will happen. One case needs checking: does the load set mLoadedKey synchronously when it starts, or only after it completes? If it is only on completion, this check would re-enable the view in the middle of a load. A test should drop a file that adds nothing onto an open viewer and confirm that the view ends up enabled with the indicator hidden.